The splitter-positioning code in the main form wraps each `splitContainer2.SplitterDistance` calculation in `System.Convert.ToInt32`. The argument is already an integer, so the wrapping is redundant noise and makes the layout logic harder to read. Clean up these four assignments so they read plainly, without changing how the splitter is positioned.

Each branch sets `splitContainer2.SplitterDistance` from `splitContainer2.Width`, divided by 2 or 3, or divided by 3 and then multiplied by 2. Which branch runs depends on whether `splitContainer3.Panel2` and the two `splitContainer4` panels are collapsed. `Width` is an int, so `Width / 2`, `Width / 3` and `Width / 3 * 2` are integer arithmetic and already produce an int. That makes the `Convert.ToInt32` call a no-op. It also hints at a rounding step that never happens. Dropping the call is purely cosmetic: the values stay identical, including the truncation from integer division.

I could switch to floating-point division to get more exact thirds. That would change behaviour, though, and is not what's wanted. `Width / 3 * 2` also has to keep its order of operations to stay bit-for-bit identical, so I leave it as it is. Nothing else has to change. A quick check is enough: for a few widths, including ones not divisible by 3 such as 100, each branch should give the same `SplitterDistance` as before.